Our test harness copies the same two pieces of plumbing into several test files. One grabs a free loopback port, and the other sends SIGTERM through a libc `kill` import. The verification service wrapper, the switch wrapper, the daemon tests and the switch client tests each carry their own version. I want a single shared copy of each, so a fix to port picking or to how we stop processes only has to be made in one place.

Today VerificationServiceProcess opens a TcpListener on loopback port 0 in its constructor, reads the port, stops the listener, and then passes that port to Launcher.Start as -Dconfig.port. Its Dispose calls a private DllImport of libc `kill` with signal 15, and if the process hasn't exited within 30000 ms it falls back to process.Kill. DaemonTests has the same kill import plus a FreePort helper. Switch and SwitchClientTests each inline the listener dance. The static Launcher class already starts processes the way a user would, so it is the natural home. I'll give it Terminate(Process), which wraps the libc kill with SIGTERM, and FreePort(). That beats a separate utility class, and it beats making DaemonTests.FreePort public, because every caller already depends on Launcher.

Behaviour has to stay identical. The signal is still 15, the port still comes from an ephemeral loopback bind that is released before use, and the 30000 ms wait and the exception text in Dispose stay as they are. The usings for System.Net and System.Runtime.InteropServices drop out of this file. System.Net.Sockets is probably still needed for something else here, so I'll check before removing it. There's no new logic to test. The existing daemon, verification and switch tests exercising start and stop are the check.